On the festival screen, the day's bonus box is not covered by the tests. When the player has not taken the box yet, it should appear over the festival, and a touch should take it and hide it. This matters because a regression in this daily reward would go unnoticed.

The festival test opens the festival tab and checks the label of the tab title. It then moves to the eve tab. Nothing checks the bonus box at Main/BonusBox. I want the test to state, right after the festival view is confirmed, that the box is active. Clicking it should then make it inactive. I'm relying on the test session's user data not having claimed the day's bonus. That probably comes from the fixture, and it still needs a look so the first assertion doesn't depend on chance.

I'll use the same Active helper and the GameSession.Do click as the rest of the test, not query data state, because the player-visible behaviour is what matters. The check belongs before the eve tab switch, so the box is tested while the festival is showing. I'm not adding anything about which reward is granted, since nothing here shows how that reward is surfaced.